The capsule-based AF data reference has several small correctness problems. A recorded-values query with a non-Inside boundary over several capsules returns the closing 0 at the end of the range more than once. A capsule with no end can make the current-value check fail. On machines with a non-English locale the sample period string is formatted wrongly. A failed connect does not count as a recent attempt. Each of these should give correct, stable results.

In the recorded-values loop, any capsule that ends at or before endTime adds a 0 at its own end. If the boundary is not Inside, it also adds a 0 at endTime. The existing comment says outright that endTime can repeat when there are several capsules. That is wrong for consumers, who expect one point per timestamp. I want the endTime 0 to be added only for the last capsule in the list, and I check that with ReferenceEquals against capsules[capsules.Count - 1]. The other option is to dedupe after the loop, but that hides the real cause. The test should query 00:00–04:00 with Outside and pin "00:00=0 00:30=1 01:30=0 03:00=1 04:00=1", with exactly one trailing point. Because the last capsule there is open, this also checks that an open final capsule still holds 1 to the end. The existing Interpolated cases must keep passing.

In the current-value path the check calls getDateTimeFromSdk(c.End) even when c.End is null. A missing end should count as still open, so a null end now returns 1 before the conversion runs. The interpolated sample period is built with string interpolation of a double. That uses the current culture, so a comma decimal separator gives something like "0,5s", which the SDK probably rejects. I format it with CultureInfo.InvariantCulture instead, and I need to check that System.Globalization is imported. Finally, the ApiException catch during connect invalidates the API but never sets lastConnectAttempt. As a result, any throttling based on it probably retries at once. I now record GetTickCount64 there before rethrowing.